When the car is reset to the last checkpoint, its position comes back correctly but its rotation often does not. The car can end up facing the wrong way or at a strange angle, especially after it has turned far from the checkpoint heading. A reset should put the car back exactly as it was at the checkpoint, or at the spawn point if no checkpoint has been reached, in both the regular and PC player car scripts.

Today `Start` and the waypoint trigger save only the x, y and z parts of the rotation quaternion into `variables_globales`. `reinicia_posicion` then copies those parts back one at a time into the current `transform.rotation`, so w stays from whatever rotation the car has at reset time. A quaternion built that way is not the saved orientation, and it is usually not unit length. For example, if the car spawns at identity and is turned 180° about y, the current rotation is (0,1,0,0). Copying the saved x, y and z gives (0,0,0,0), which is a degenerate quaternion, not identity. The doc comment even describes this "w stays" behaviour, so I will rewrite it.

The cleanest fix is to also save w and rebuild the full quaternion from all four saved components before assigning it. I will keep the separate float fields in `variables_globales` and add a matching `rot_w` instead of replacing them with a single Quaternion field, because the position is already stored the same way. The earlier per-component assignments in the reset become unnecessary, since the final assignment overwrites them. `PlayerCar_Script_pc` stores and restores rotation the same way, so it needs the same change in `Start`, in its waypoint handler and in its reset. Tests should cover a reset before any waypoint after a 180° yaw, which should return to identity, and a reset after entering a waypoint at a 90° yaw, which should restore Euler angles (0, 90, 0) along with the saved position.